The ramp texture builder keeps a second local, px, that is only an alias of ramp, and writes pixels and calls Apply through it. This makes readers wonder whether a separate pixel buffer exists. Tidy this up so the code reads clearly, with behaviour unchanged.

The method creates a 256×8 RGBA32 Texture2D called ramp, then assigns it to px. It fills every row of each column through px.SetPixel, calls px.Apply, and returns ramp. Since px is the same object reference, the alias does nothing. Its name suggests a pixel array or a copy, which invites a reader to suspect that Apply hits a different object than the one returned. I'll remove the alias and call SetPixel and Apply directly on ramp.

I could switch to building a Color array and calling SetPixels once. That would change the write pattern, though, and this is only meant to be a cleanup, so I'm keeping the per-pixel loop. The color math stays as it is: the Lerp split at 0.5 and the alpha forced back to 1. Any test should check that the returned texture is 256 by 8 with clamp wrap and bilinear filtering, that sampled pixels match the gradient, and that alpha is 1 across the ramp.